Three test classes each build the same fitter-run environment by hand: P022_FitterMappingTests, P022_DigitalRoutingTests and P022_AnalogRouteTests. Each one creates a console unattended CyApp, makes a temp folder current, plugs the P35 resource factory in for its own test device, captures messages, and undoes all of this on dispose. The copies have already started to drift, and the routing tests alone point the install folder at the build. I want this setup in one place, shared by all three, so each test class only states its folder name, its device, and whether it needs the build's install folder.

Right now P022_FitterMappingTests owns the whole setup in its field initializers and constructor. It creates the CyApp, a "p022-map-" temp folder named with a GUID, and a P022_UdbArrayDevice whose analog graph file is analog.xml in that folder. It creates CyP35ResourceFactory by reflection, limits SupportedDevices to that device, registers the factory with CyDWRMgr and adds a P022_MessageLines display. Dispose removes the factory, restores the working directory, disposes the app and deletes the folder. The routing and analog test classes repeat this almost line for line. The only differences are the folder prefix, the device type and how the device is built. The routing tests also set AUTOMATION_OVERRIDE_EXE_PATH before creating the app, so bin/ resolves to the build's folder where sjrouter.exe lives.

I'm turning this into an abstract generic base, P022_FitterRunFixture<TDevice> with TDevice constrained to ICyDcDevice, kept in this file next to the mapping tests. A generic parameter keeps m_device strongly typed. The analog tests reach members like the new RegisterMap on P022_AnalogDevice, and the routing tests need P022_RoutedDevice, so a plain ICyDcDevice field would push casts into every test. The constructor takes a name prefix, a Func<string, TDevice> that builds the device from the folder, and an optional buildInstall flag. A factory delegate is better than a virtual method, because calling a virtual from a base constructor would run before the derived constructor body. The lambdas here only close over the dir they are given, so they are fine.

Order matters. The environment variable has to be set before CyApp.CreateConsoleUnattendedApp, so the app can no longer be a field initializer and I create it in the constructor after the optional SetEnvironmentVariable. The folder has to exist and be current before makeDevice runs, because the devices write analog.xml into it. SupportedDevices compares with ==. With an unconstrained-to-class TDevice, the compiler won't apply reference equality to a generic operand, so I cast m_device to ICyDcDevice. The comparison stays reference identity against the instance the fixture made.

There are visibility knock-ons. A public generic base with a protected field of type TDevice means the derived public test classes expose those types. P022_UdbArrayDevice, P022_RoutedDevice and P022_AnalogDevice must become public, or I get inconsistent accessibility errors. Fields become protected readonly so the subclasses keep using m_app, m_dir, m_device, m_messages and m_factory under the same names, and their test bodies stay as they are. Dispose stays in the base. The [Collection("serial")] attribute stays on each concrete class, since the base mutates process-wide state: the current directory, the factory list and the environment variable.

One thing to watch is that buildInstall only ever sets AUTOMATION_OVERRIDE_EXE_PATH and never clears it, which was already true of the routing tests. The mapping and analog fixtures don't set it, so whether it is left over from an earlier routing run depends on test order within the serial collection. I'm keeping the routing tests' existing behaviour and not widening it. The folder prefixes "p022-map", "p022-route" and "p022-apr" are passed through unchanged.

For verification, all three existing suites should still pass unchanged. That covers mapping onto the two macrocells with one control and one status cell, the missing-block netlist error, routing through sjrouter, and the analog route cases. Each class should also still clean up its temp folder, and the factory list should be back to its earlier state after dispose.